Purging a facade zone currently deletes every block whose name contains the prefix. It can hit blocks belonging to other zones that share that prefix. The purge should delete only instances owned by the zone being rebuilt, and it should keep respecting protected broken-facade definitions.

Right now the zone purge calls LayerUtils.PurgeBlocksContainingAny with the name prefix, recursive: true, extraProtectedIds from GetProtectedBrokenFacadeDefinitionIds, extraProtectedTokens set to the zone block name, and undoable: false. The zone key is passed only as a token to protect. So the purge works by name matching, with the zone name as an exclusion. It has no notion of ownership. Any block from another zone whose name contains the prefix is likely still caught. The fix is to pass the zone key as an explicit target, so deletion is scoped to instances this zone owns, instead of a protection list that only trims a broad match.

The LayerUtils signature has to change to accept alsoRemoveChildrenOfMatches, protectedDefinitionIds and explicitTargetZoneKeys. The undoable flag goes away, so I need to check how the new method handles undo and whether other callers of the old parameters still compile. I also need to confirm how ownership by zone key is detected. A test should build two zones that share a prefix, purge one, and check three things: the other zone's instances survive, protected definitions survive, and children of matched blocks are still removed.